Several job test classes (mail and chat, workshop and harbor, trade and shop, colony, and probably others) each carry their own private copy of the same helper. It runs a second player against the same server with a fresh temporary prefs file, as if from another phone. These copies are identical and have to be kept in step by hand, and each one pulls in System.IO just for this. Tests that need two players should all get this from the shared test runner in one place, so the behaviour is defined once and new multi-player tests can simply use it.

Right now each job test class declares a static helper named Second(PlayerRun game, params string[] commands). It builds a path in the temp directory named "player-" plus a GUID plus ".prefs", calls game.Run with "--prefs" and that path in front of the commands, and deletes the file in a finally block. The copies are the same, differing only in their comments ("A second player's Player run", "Another person's phone"). The copy in ColonyJobs calls Path and File, so this file's using System.IO is probably only there for the helper.

The helper really describes the PlayerRun itself: another device talking to the same server. So I'm moving it onto PlayerRun as an instance method, RunOnAnotherDevice(params string[] commands), and deleting every private copy. Call sites read more naturally as game.RunOnAnotherDevice(...), and a test can no longer forget to pass the fresh prefs path. I'd rather not make it a shared static helper class, because the behaviour belongs to the runner that owns the server and the argument handling. Inside PlayerRun the method keeps the same semantics. The prefs file must be unique per call, since the chat and shipyard tests start both players at once through Task.Run, and it must be deleted even when the run throws. The return type stays the list of output lines, because callers index it with a[^5] and similar.

Once the helper is gone, the System.IO import can come out of each test file, as long as nothing else in the file uses it. I should check the remaining members of each class and the other affected files. No new test is needed. The existing two-player tests (mail delivery, chat between Bob and Ann, caravans, colony visits) exercise the method directly. They must still pass with the same assertions, which shows that separate prefs files keep the two sessions distinct.